Every caller of `function.inicia` has to cast its result to `DataTable` before using it, even though it always yields a table or null. The casts clutter every query site, and a wrong result type would only surface at run time. Callers should be able to use the result as a table directly, with the same behaviour.

In this dialog, the constructor path loads `m_tabla_articulos` through `function.inicia` and wraps the result in `(DataTable)`. The single-article lookup by `codigo` does the same, then returns early on null. The other forms that query articulos, proveedores, caja and codigoproveedor repeat the same cast. Once `inicia` is typed to hand back a `DataTable`, which probably needs confirming in its own declaration, these casts are just noise. Dropping them lets the compiler check the type at each call.

I am removing the casts rather than switching to `as`. An explicit cast passes null through unchanged, and so does a direct assignment, so the null check here keeps the form untouched as before. `iniciamorochos` is a separate helper whose result is still cast, so I am leaving it alone. Every other caller of `inicia` needs the same cleanup, or it keeps a redundant cast. A test should pin down two things: a null result still leaves the article form unchanged, and a matching code still fills it from the first row.